The Assign methods across the CppRascal wrapper classes, VideoRendererInfo's among them, name their source argument "hoge". That is a meaningless placeholder name, and it also appears in the XML doc comments and in tooling output. Give the parameter a descriptive name everywhere so the public documentation reads clearly.

VideoRendererInfo.Assign takes the source object as "hoge". It compares it to this and, when they differ, copies videoRendererType_ and renderer_ across. The renderer pointer ends up shared, with neither instance owning it alone. The name tells a reader nothing, and it also shows up in the param doc tag and in the trailing comment on the if block. The same placeholder runs through every sibling Assign and the AttenuatorInfo bool conversion, so I'm renaming it to "info" everywhere for one consistent convention. I'm not picking a per-type name, because the param text is shared boilerplate and a single name keeps all the classes alike.

The rename doesn't change behaviour. The self-reference check and the copied fields stay exactly as they are. C# callers that pass the argument by name would break, so I still need to search for named-argument uses of hoge. I also need to update the param tags and the closing-brace comments so no stale "hoge" is left. The existing Assign tests should pass unchanged.